The vconf helper code has redundant casts around Vconf.GetString results: the returned string is cast to string again before it is compared. The code should read cleanly without these no-op casts, and read, retry and comparison behaviour must stay exactly as it is.

In both the setter's verification loop and the getter, the result of Vconf.GetString(vconfId) is wrapped in a (string) cast before it is assigned to a string local. The name suggests the method already returns string, so the cast probably does nothing and only adds noise. I still need to confirm the return type, because if it returned object the cast would be required. The same kind of cleanup is happening in related code, where (int)(1 * EdgeGap) and (float)((double)led.X) are being simplified.

Dropping the cast should not change what happens afterwards. The null check, the Equals comparison against value or skipStr, and the retry counting all stay the same. A null return still assigns null and falls into the same branch. No other changes are needed here. A test should check that a matching value, a mismatched value and a null read each still take the same path through the retry logic.